When the caret sits on a line past the last entry in EditorLineOffsets, code suggestions crash with an index error. This happens, for example, after trailing blank lines are appended and the caret is moved to the end. The same features also build a text range that runs one character past the end of the document. Completion and parameter info should degrade quietly instead of throwing or overrunning the document.

The caret offset code indexes EditorLineOffsets directly with the caret's document line and adds the column. The result is capped against Root.FullSpan.End, but only after the lookup. If the editor has more lines than the compiled input recorded, for instance after the user appends "\n\n" and puts the caret at the document's end, the index runs past the array and throws before that cap applies. I'll clamp the line to EditorLineOffsets.Length - 1, matching what the comment says GetAbsolutePosition already does. The existing Math.Min against the full span then keeps the sum in range. Separately, when a mapped span ends beyond the last line, or beyond the last line's text, the range end is Document.Length + 1. That points one past any valid offset, so it should be Document.Length.

The bridge layer has the same two spots and needs the identical fix. A test should open a program, confirm ShowParams works, then append blank lines and move the caret to the document end. ShowParams should then return false instead of throwing.